Every call site in the game reaches a manager through the generic singleton wrapper, for example WelrinorSingleton<UnlockManager>.Instance, WelrinorSingletonSafe<CharactersUI>.Instance or WelrinorSingletonScene<GameplayController>.Instance. This is noisy. It also ties each caller to which wrapper flavour the manager happens to use, so moving a manager between flavours means editing every caller. Callers should be able to write UnlockManager.Instance, BubbleThemeManager.Instance and so on, with the wrapper choice kept inside the manager. Behaviour must stay exactly the same: same instances, same lookups, same results.

In this file, the character and dragon selection code reaches its managers through the generic wrappers. GetRandomUnlockedCharacter, GetRandomUnlockedDragon and the two selection methods each call WelrinorSingleton<UnlockManager>.Instance for GetRandomUnlockedCharacter, IsUnlocked, ToUnlockCharacterTheme and ToUnlockDragonTheme. They call WelrinorSingleton<BubbleThemeManager>.Instance to read charTheme and dragTheme. The logic is sound: a theme unlocked at the current level wins, otherwise the player's chosen theme is used, and Random resolves to an unlocked option. Minion_First is always an option, so the dragon list is never empty. The only thing wrong is the access pattern.

The cause is that each caller names the wrapper type itself. The same spelling repeats across BirdHelp, LevelThemeManager, BoostButton, LevelUpBoostVisibility and here. It also encodes a detail the caller should not care about: whether the manager is a plain, a "Safe" or a "Scene" singleton. I want each manager class to expose Instance itself. Callers then write UnlockManager.Instance and the wrapper type becomes an implementation detail. One way is to have the managers inherit from the wrapper base so Instance is inherited. Another is a small static forwarding property on each manager. I will check how each manager is declared before picking. LevelCharacterManager already derives from WelrinorSingletonScene<LevelCharacterManager>, so the inheritance shape probably fits at least some of them. Where a caller also uses HasInstance, as BoostButton does with BoostDialogUI, that member must be reachable the same way.

The key edge case is preserving semantics per flavour. A "Safe" or "Scene" Instance probably differs in how it handles a missing object, for example returning null versus creating one. The Instance each manager exposes must forward to the same wrapper flavour callers used before. Otherwise the null check on controller in LevelUpBoostVisibility, or the HasInstance guard in BoostButton, could change meaning. During shutdown, code such as BoostButton's "this == null" hack depends on that lifecycle staying as it was.

Beyond this file, every caller of UnlockManager, BubbleThemeManager, CharactersUI, SpriteLoader, ResourceLoader, BgMusicManager, LevelUpMonitor, GameplayController, WelrinorToast and BoostDialogUI needs the same rewrite. That includes the fully qualified Welrinor.WelrinorSingleton forms in LevelThemeManager. I will search the whole project for each wrapper name so no old spelling is left, since the old form still compiles and would hide an inconsistency.

This is a mechanical refactor, so tests should pin down unchanged behaviour. For a level that unlocks a character or dragon, selection must return that theme. With the player's theme set to Random, the result must come from unlocked options, and for dragons it must always include Minion_First. Otherwise the stored charTheme or dragTheme must be returned. Each manager's Instance should also return the same object the old wrapper returned.